When a second FIDO provider instance is constructed, the shared challenge store is reset, so any registration or authentication challenge that an earlier instance issued but has not yet verified is lost and that ceremony fails. Pending challenges should survive new instances being created.

Right now `_fidoStorage` is a static field that is initialised once with an `InMemoryFidoStorage`. The constructor then assigns a fresh `InMemoryFidoStorage` to it anyway, after the FIDO support check passes. Because the field is static, this replaces the store for every live instance, not just the new one. Any challenge that an earlier instance stored and still needs for verification disappears. The doc comment describes that dropping behaviour, so it reads like intended behaviour, but it breaks ceremonies that overlap.

I'll make the constructor reuse the existing store and create one only if the field is null. I'm keeping the null fallback rather than deleting the assignment, so the constructor still ends up with a usable store. Another option is per-instance storage, but that would break sharing between instances, which the field's static design clearly intends. The doc comment needs to change to match the new behaviour. A test should start a challenge on one instance, construct a second instance, and check that the first instance can still verify the response.